Printing from the questionnaire UI does nothing today. Choosing print on a saved action from the session browser produces no output. The print dialog also cannot list which tab pages are available, because the tab count is always zero and no tab names are returned. Users need both paths to work: a saved questionnaire record should print, and each tab should be offered as a print choice.

Right now PrintActionFromSB has an empty body. GetPrintTabCount returns 0, GetPrintTabPage and GetPrintTabControl return null, and GetNextPrintTabName always returns null. Every caller therefore sees no tabs. For the session-browser path, PrintActionFromSB can create a QuestionnairePrint and pass CurrentAction to PrintFromSB, which is being filled in alongside this. The tab helpers can go straight to tabControl. GetPrintTabPage indexes TabPages, and the count is TabPages.Count. GetPrintTabControl searches the page's controls for one that implements IQuestionnairePrintAddIn. The questionnaire page itself has no such control, so it returns null there and prints through the definition's print handler.

GetNextPrintTabName is written as an iterator, so it needs a field to remember its position. I keep a printTabNameIndex. While the index is below the count, the method returns that page's Text and advances. When it runs past the end, it resets to zero and returns null, so the next enumeration starts over. A test should check three things: a complete walk returns every tab name in order followed by null, a second walk repeats the same names, and GetPrintTabControl returns null for a page that has no add-in.